When the player starts from the "Start" scene, the managers that Loader instantiates do not include GameState, so code running in that scene has no GameState to use. It should be created alongside the other Start managers, and before them.

The static Player.Scenes dictionary maps each scene name to the manager objects that make it up. The "Start" entry currently lists LoadingModal, GameManager, SoundManager, InputConsolidated, PoolManager, ScreenResolutionManager, ConventionManager, AchievementsManager and StartUI. GameState is missing, so anything in the start flow that reads or writes GameState probably finds nothing when the Start scene is brought up through this table. That does not include the splash, which the tests bring up to report StartComplete to GameManager with no GameState at all.

I'm adding "GameState" at the head of the array rather than the end. If the objects are created in list order, that puts it in place before GameManager and the others that may touch it in their Awake. That ordering assumption still needs a check against the code that consumes this table. A GameState object or prefab resolvable by that name has to exist. A test should pin down that playing "Start" yields a GameState instance, and that the splash still completes the start.